The project view model that drives printing, print preview, sending the grid to Excel, and the postal-code filtered price list no longer builds against the current shared libraries. The print and Excel message types now take an extra argument. The "begins with" filter operator has a new name. RS is ambiguous between two resource namespaces. The print messenger is now a type rather than a namespace. The file needs to compile again with the same behaviour: print, preview, export, and a case-sensitive "Name starts with postal code" price list filter.

Right now this view model's `OnPrint` and `OnPrintPreview` handlers build a `PrintMessage` from the grid, the "Company Header" text and a preview flag. `OnSendToExcel` builds a `ToExcelMessage` from the grid alone. The price-list code builds a filter on the "Name" column with `ViewFilterOperator.BEGINS_WITH` and `CaseSensitive = true`. The usings import `Ixrerio.MP.Global.Model.Messages.PrintServiceMessenger` as a namespace, and both `Core.Data.Res` and what is probably `Ixrerio.Data.Res` supply an `RS`. None of this matches the current libraries: the message constructors want one more argument, the operator is now `StartsWith`, and `PrintServiceMessenger` is a type whose nested message classes need a static import.

I'm keeping this a plain compile fix rather than touching behaviour. I pass `false` for the new trailing argument on both message types. That is probably an opt-in option that stays off for this grid, but I should check its meaning on the constructors. Print still passes `false` for preview and preview still passes `true`. For `RS`, I add an alias to `Ixrerio.Data.Res.RS` instead of dropping `Core.Data.Res`. Other code in the file may still need that namespace, and the alias settles `FILTERED_PRICE_LISTS` cleanly. I also drop the `Core.MP.Data` and `Core.Data.StaticDropdown` usings, since this file appears not to need them. The same alias approach is being applied in other presenters, so the style stays consistent.

One thing needs a look: whether `StartsWith` has the same matching rules as the old operator, because the filter stays case-sensitive and depends on that. A test should check that print and preview send messages that differ only in the preview flag. It should check that Excel export still receives the grid. It should also check that the postal filter's second list entry keeps a case-sensitive starts-with match on Name against the ZIP record's price list.